The test host cannot enter the template's own level scene. When a level cell is clicked, the kernel is asked to enter scene id 2, and the host has no scene to load for it. So nothing checks that the level scene's container exposes the local player's game model, that its level list can show cells, or that the game editor's template menus open and draw. This flow should be playable and covered by a test.

The test host registers the template's project pieces, such as the game editor installer with gameEditorSettings and the GameEditorRegister, but the kernel settings have no entry for scene id 2. A level cell's click therefore leads nowhere under test. I am adding a "Template - Level" scene, built in code through SceneManager.Register and appended to kernelSettings.scenes with id 2 and the TemplateSceneController. Its context installs DIGameDataInstaller and a DIControllerInstaller whose PooledByTypeController has one "LevelCellView" pool. That pool's prefab is a cell with a TextMeshPro label. The enter tasks run TaskInitControllers. A LevelMenu with a scroller sits beside them. I am building it in code, like the other host scenes, rather than loading a real scene asset.

The test should take the same path a cell click takes: call kernel.EnterScene with GetSceneById(2) and a null loading screen, wait, and then check currentScene.sceneName. In that scene's SceneContext container, the unnamed IGameDynamicModel binding should be the same instance as the "localplayer" one. I am also showing a LevelData through the pool and checking that the label text arrives, so the pool and prefab wiring is pinned down. On the editor side, I check that GameEditor.instance uses gameEditorSettings. Then I open TestUI, push TestUI2, pop back, and open CoreServer, calling DrawEditor on each menu's instance so that drawing does not throw.